The data-access classes read and write columns through clsDPDataSetWrapper in more than one way. Some use Item, others use Field, SetField, or Value. The Sample statistics class should use the same single accessor for every column read and write that the rest of the persistence layer is converging on. With one form in use, the wrapper's surface is easier to follow and to maintain, and saved and reloaded values stay exactly as they are.

Today clsDPExperimentColumnStatisticsSample reloads ExperimentColumnStatisticsID, RowID, Value and DesiredValue through dataWrapper.Item, converting with CInt and CDbl. It writes the same four columns back with Item assignments. AbsoluteError has no column. It is rebuilt on reload as Math.Abs(m_Value - m_DesiredValue), and the write path deliberately skips it. The Percentile, Distribution, Covariance and parameter classes are moving from Item or Field to the Value accessor, so this class is the odd one out. I'll switch both the reload and write paths to dataWrapper.Value with the same single column-name argument. I keep the CInt/CDbl conversions and the AbsoluteError recomputation untouched. Those existing comments stay true.

I'm not removing Item from the wrapper here. Other callers may still use it, so that needs a search first. I'm also not adding the optional Boolean second argument that some classes pass to Value. This class never passed one to Item, and adding it would change its behaviour. I need to confirm that Value with just a name reads and assigns the same way Item did, probably including how it handles missing columns or DBNull. A round-trip test should write a sample, reload it, and check that all four fields match. It should also check that AbsoluteError equals the absolute difference of Value and DesiredValue after reload.